In the cluster settings dialog, selecting or deselecting a cluster tile does not always update the cluster's selected state. When the selection carries the data objects themselves rather than Tile controls, the settings never learn which clusters the user picked.

The selection-changed handler walks e.AddedItems and e.RemovedItems, but it only acts when an item is a Telerik Tile whose DataContext is a ClusterInfo4Settings; judging from the comment, it mirrors the tile whichever way the selection changed. When the tile list is bound to a collection, the selection events probably report the bound ClusterInfo4Settings objects directly, not the Tile containers. Those items fall through both type checks, so IsSelected on the cluster info never changes.

I'll add a direct type check for ClusterInfo4Settings at the top of each loop: set IsSelected to true for added items and false for removed ones. I'll leave the existing Tile branch as it is, so both item shapes work and nothing that relies on the tile path breaks. A test should raise the handler with raw ClusterInfo4Settings objects in AddedItems and RemovedItems and check that IsSelected flips each way. It should also check that Tile items still work as before.